The generated COM wrapper library has several problems. Proxy code that xsd.exe writes without a namespace option puts the interfaces in a namespace whose name starts with a dot, so it cannot be used. VB wrappers mark nested classes "Private Class", which VB does not allow at namespace level. When compiling the C# sources fails, the caller is not told and no library is produced. I want global-namespace proxies to work end to end, VB helper classes to be internal, compile errors to be raised to the caller, and optional child objects to round-trip as null.

Right now TransformToInterfaces builds the interface namespace as proxyNs.Name plus ".ComXml.Interfaces". That works for "Acme.Orders". When xsd.exe runs without a namespace option, though, the proxy types are in the global namespace, the name is empty, and the result is ".ComXml.Interfaces", which is not a valid namespace. I will add the dot only when the source name is non-empty, so the global case gives plain "ComXml.Interfaces". The code that drops empty namespaces has a related fault. It removes at index i and then moves on, so when two empty namespaces sit next to each other the second one is skipped. A global proxy probably leaves empty namespaces behind more often than a named one does, so I will step i back after each removal.

The VB path rewrites "Public Class" to "Private Class" and then restores XmlFactory. VB does not allow Private on a top-level class. The accessibility I want is Friend, which is VB's version of internal and matches what the C# path already does with its blanket "internal" rewrite. I will keep the plain string replace and its existing caveat about comments and literals, and only change the keyword. The existing VB test looks for "Private Class OrderWrapper", so it has to look for "Friend Class OrderWrapper" instead.

CompileCSharpCode collects errors into compileErrors and then drops them. The caller never learns the build failed, and if result is null the loop dereferences it. I will collect whenever result is non-null and has entries. Then I will throw InvalidDataException, with the output path and the collected text, when result is null or Errors.HasErrors is true. I am using HasErrors rather than Errors.Count so that warnings alone do not stop a build that succeeded. While I am in this method, the XML doc path should be built with Path.Combine rather than by joining strings with the separator character.

Callers need a look once the method throws. The add-in's GenerateClassLibraryForSchema already has a catch that shows a message box, so the exception should surface there. It also creates two temp files for the interface and wrapper sources and never deletes them, even when an exception is thrown. I will move those variables above the try and delete the files in a finally block. Its schema reader stays open while the generators run and is only closed after the wrapper call, so I will read the text up front and close the reader right away.

Optional child objects, such as a missing Customer, should read back as null, accept null when set, and leave no element when written. I need to check how the wrapper code handles a null inner proxy object, because wrapping or unwrapping null may currently fail, and fix it where it does.

For tests, the compile steps in CompiledLibraryReadsValidatesAndWrites are long. I will move them into a helper that writes the proxy, generates the interfaces and wrappers, compiles, and returns the library path, so I can run it a second time on a global-namespace proxy. I will make that proxy by stripping the "namespace Acme.Orders {" wrapper from the C# sample. The tests should check four things. First, the interface namespace for a global proxy is exactly "ComXml.Interfaces". Second, the global library compiles and exposes "ComXml.XmlFactory". Third, compiling without the interfaces source throws InvalidDataException. Fourth, reading an order that has no Customer gives null, setting null is accepted, and writing an order from CreateOrder produces no Customer element.